Downloads started from pages in the embedded browser inside Civil3D fail or save the wrong thing when the site needs the user to be signed in. For http and https links we cancel WebView2's own download and fetch the file ourselves, but that request goes out anonymously. It does not carry the session the user just signed in with. The server then answers with an error or a login page instead of the file. Managed downloads should be fetched as the page itself would fetch them, with the user's current browser session. That way, files behind a sign-in download correctly.

Today, when WebView2 raises a download for an http or https URI, the handler sets e.Cancel and defers to PromptAndQueueManagedDownload. That method asks the user for a destination, then calls QueueManagedDownload. QueueManagedDownload fires off DownloadFileWithHttpClientAsync on a background task. That method calls ManagedDownloadClient.GetAsync with ResponseHeadersRead and streams the body to disk. ManagedDownloadClient is one static HttpClient with a default handler. It shares nothing with the browser, so the request has none of the cookies that the WebView2 profile holds for the site. Any download that depends on a signed-in session gets an unauthenticated response. At best that throws at the status-code check before the file is created. At worst a 200 login page is written to disk.

The cookies live in CoreWebView2.CookieManager. GetCookiesAsync(uri) returns the cookies that apply to that URI. WebView2 objects have to be used on the UI thread, so I need to read the cookies before handing off to the background task, not inside it. PromptAndQueueManagedDownload already runs on the UI thread after the dialog, so I'll make it async void and await GetCookiesAsync(downloadUri) there. Async void is normally a smell, but this method is already a fire-and-forget entry point with its own try/catch around the body. An exception from the cookie call lands in the existing handlers, including the ObjectDisposedException one. That case matters if the web view is torn down while the dialog is open. The await resumes on the UI thread's context, so the later logging and queueing behave as before.

I'll flatten the cookies into a single header value, name=value pairs joined with "; ", and pass that string through QueueManagedDownload into DownloadFileWithHttpClientAsync. A plain string crosses the thread boundary cleanly. The CoreWebView2Cookie objects probably shouldn't be touched off the UI thread, so I don't want them on the worker.

I could build a CookieContainer per download, or give the shared client a handler with a container that I fill up. The client is shared for the whole process, though, and a shared container would gather cookies across downloads and users' sessions. It would also drift from what the browser holds. Per-request clients would throw away the connection reuse that the static client exists for. So the shared handler gets UseCookies = false, and each request is an HttpRequestMessage with the Cookie header set directly through TryAddWithoutValidation. With UseCookies off, the handler won't overwrite or drop a manual Cookie header, and it keeps no cookie state of its own. GetAsync becomes SendAsync with the same ResponseHeadersRead option, so streaming is unchanged. The class and inline comments should say the client keeps no cookies and that each request carries the session's. I also need System.Linq for the Select.

There are edge cases. When no cookies apply, the join gives an empty string. Adding an empty Cookie header is harmless, though I'll keep it in mind. A redirect to another host will still carry the header, because HttpClient follows redirects with the same request headers. That is probably acceptable for now but worth a look. Set-Cookie headers in the response are ignored, which is fine for a one-shot download. Cookie values are sent as stored, with no extra encoding.

A test should confirm three things. A download that needs a session cookie sends that cookie and saves the real file. A site with no cookies still downloads. Disposing the web view between the prompt and the cookie read is logged, not thrown. It should also confirm that two downloads in a row don't leak cookies into each other through the shared client.